When I open Properties on a contacts or notes folder, the dialog shows no folder name as its title, no path and no item count. It should show all three, with unread items in brackets, like the folder status elsewhere. Mail folders should still open nothing.

Today mContactProp_Click chooses tvInfo when Class5.short_116 is 11 and tvTreeView when it is 6 or less. It returns for any other view. It also returns unless the selected node's name matches "C_*". It then passes only the node's Tag as a folder id to ShowFolderProperties. So frmProp gets a Mark and nothing else, and its title, lblLocation and lblInclude never describe the folder. I am widening ShowFolderProperties to take a name, a path, unread and total counts, and showColumns. method_104 will pass all of these through.

UpdateGroupStatus probably already works out the name, path and counts for the selected folder and reaches method_104. I would rather call it under the same short_116 condition than count items a second time in this handler. I still need to check that UpdateGroupStatus rejects an empty or non-"C_*" selection, because the handler will no longer check it. I also need to check that it does not pass showColumns here, because that would open the columns tab. A test should cover several cases. A contact folder shows its name as the title, its path, and the total with an unread count only when that count is above 0. A notes view (11) never jumps to the columns tab. A mail view opens nothing.